Saving a scenario's output targets into ScenarioOutputLocations does not work. The statement built for each target row is malformed. The lookup meant to find a target already stored for the scenario never matches. The row supplies more values than the table has columns. When detail output is on, the placement query is garbled. Each scenario target should save cleanly. A target already stored keeps its column. A new target is placed right after the base scenario's Attained Jobs column, or falls back to the normal placement when there is none. Names containing apostrophes must also work.

The REPLACE statement for ScenarioOutputLocations starts from a StringBuilder whose initial text is never run through formatting. Only the tail goes through AppendFormat. So the SQL keeps a stray "{ " after INTO, and the CASE compares TargetName and TargetOrder against the literal text '{1}' and {2} instead of the target name and scenarioIndex. The existing-row branch therefore can never match. With includeDetails set and array[7] non-empty, the MIN subquery is appended and then the MAX subquery is glued straight onto it, which gives an unparseable pair of SELECTs. The VALUES list is also wrong. It has the CASE expression plus {0} through {14}, which is sixteen values for fifteen columns, and {0} is the sheet row counter i.

My fix is to format the opening part with the real values. I pass the target name through EscapeSqlText (or add it if it doesn't exist yet) so an apostrophe can't break the string. I make MIN and MAX true alternatives in an if/else. I could instead shuffle the AppendFormat placeholders to absorb the header, but building the lookup once with string.Format keeps the name and order in one obvious place.

For placement, the base Attained Jobs subquery returns NULL when the base scenario has no such row, and NULL + 1 would leave ColumnOrder NULL. Wrapping it in COALESCE with {14} as the fallback covers that. {14} is probably the columnOrder computed just above, either the parsed order or the "(SELECT MAX(ColumnOrder) FROM OutputLocations) + 1" expression. I need to confirm which element of the argument array it really is. The CASE result is the ColumnOrder, so i leaves the VALUES list. That list then has the CASE expression, '{1}' to '{13}' and an empty Sector, which is fifteen values. I should check that the order of the remaining arguments really lines up with TargetOrder through Zone, because TargetOrder is being given a quoted value.

A test should capture the generated SQL and run it against a scratch table. It should show these cases. An existing target with the same name and order keeps its ColumnOrder. A new target lands one past the MIN Attained Jobs column when details apply, and one past the MAX otherwise. With no base Attained Jobs row, the fallback order is used. A target name with an apostrophe saves and is found again on a second save. I also need to check the other callers that build similar REPLACE statements for the same brace problem.